The game's integration test classes each carry their own copies of the same setup code: a generator for unique player names, filling and submitting the register form, waiting for login, and taking a challenge from a peer. The friend tests also repeat, many times, the same small sequences for sending a friend request, showing a friend list, opening incoming requests and running a search. This duplication makes the tests long and lets the copies drift apart. The wanted outcome is shared setup for all test classes and friend tests that read as short, intention-revealing steps, with the same behaviour as before.

Today the friend test class defines its own NewName, which prefixes "fr" to eight hex characters from a Guid. It also has a SignedUp(name) that starts the online menu, fills the username, password, repeated password and email fields, calls register and waits until OnlineGameControl.username matches. The match and account test classes keep near-identical copies: a "user"-prefixed NewName, an Online() or Register helper, and in the match tests the challenge-accept sequence and EmptyRandomQueue. Since the base GameTest class is where every test already gets Find, RunUntil and StartOnline, it should also own these helpers. Then each class stops carrying its own copy.

So I move NewName, SubmitRegistration, Register, SignedUp(name), a parameterless SignedUp(), ChallengeFrom and AcceptChallenge into GameTest. In this file I drop the local NewName, the local SignedUp and the now-unused System import. The one visible consequence is that names here start with "user" instead of "fr". The one prefix-sensitive test that searches "fr" now has to be looked at. It searches for the prefix of one registered peer, then sets ShowWait false and searches "fr", asserting that no wait panel comes up. I take that as input the game rejects before asking the server, probably because it is short, not because it matches the old prefix. The test should still hold, but I need to confirm the guard in searchUserForFreind really is independent of the prefix. The remaining searches use a freshly generated prefix, so they stay unique on the shared server.

Within this file the repeated sequences become small static helpers. SendRequest emits ReqFr with US and an empty CHK and expects insrtReFr. RequestFrom now uses it and still waits until reqFreinds holds the peer. ShowList(list) calls ReadFriends on the FriendsManager, runs one frame and returns the manager. ShowIncoming calls go2newRequestFreind, runs one frame and returns the manager, which is the same path the button takes, so the badge is still cleared. Search sets MesInput.text and calls searchUserForFreind. Where a test accepted a challenge inline before sending a friend request from the match screen, it calls the shared AcceptChallenge and ignores the returned match.

I could instead have parameterised SignedUp with an email the way the account tests' Register did. But nothing in the friend tests uses an email, and splitting out SubmitRegistration covers the account test that needs to submit without waiting. The parameterless SignedUp() covers the common case where the name itself does not matter. Where a test needs to know its own name, for requests or searches, it keeps calling SignedUp(me).

One edge case deserves care. In the block-and-unblock test, ShowList(3) returns the same FriendsManager found on the Main Camera, so continuing to use the earlier fm is still correct. Each helper also keeps the exact frame and wait ordering of the code it replaces, which matters because Row depends on the frame having removed the replaced rows. The setup loop that registers many peers and sends each a request behaves exactly as before.

No new test is needed, because this is a refactor. The existing friend, match and account tests passing unchanged is the check. In particular I will watch that the badge count assertions and the Shown index assertions per list (12 to 16) still hold after the helpers replace the inline steps.